When an application reference isn't found among the package-level applications, the editor only looks in the first workflow process. Packages with several processes then fail to resolve applications defined in any later process. The lookup should find the application in whichever process defines it.

At this point the code has already checked the package's applications. If `application` is still null and `WorkflowProcesses` is non-empty, it enumerates only `WorkflowProcesses[0].Applications`, matching on `appId`. The value being resolved carries just an application id with no process name. So an application declared in the second or any later process is never found, and `application` stays null.

I can't key on a process id here the way the collection editors can with their "Proc$..." names. So I'll loop over every `Process` in `WorkflowProcesses` and run the same id match within each. The `break` only leaves the inner while loop, so I also need an outer break once `application` is set. That way the first match wins and the process order is kept. The existing non-empty guard stays in place. A test should define an application only in a second process and assert that it resolves. It should also cover an id used in two processes and assert that the first process's application is returned.